The readxml methods of our SDT classes all track the same read status, but each class calls its local variable something different: count in some, sStatus, GxRetVal or errorReadout in others. This makes the classes harder to compare side by side, search, and review, even though the logic is the same. I want every readxml, including the daily-closing SDT for the Dalrolin API, to use one common name for that status value. Parsing results, return values and error messages must not change at all. This is a naming cleanup only.

In this class, readxml keeps a short local called count. It starts at 1 and, for a non-simple element, takes the result of oReader.Read(). The loop runs until it reaches the closing tag of the opening element, or until count is no longer positive. Each pass tries the five known children: fechaVentas, montoVentaLiquida, montoCancelaciones, cantidadMovimientos and cantidadCancelaciones. A match stores the value, sets readOk when count is still positive, and reads on. If nothing matched in a pass, the method appends to context.sSOAPErrMsg and sets count to the negated nOutParmCount, which both ends the loop and becomes the return value.

The logic is fine. The problem is the name. "count" suggests a tally, but the variable mostly holds the reader's status. It only becomes a count-like figure when it is negated on failure. The other SDT classes do exactly the same thing under count, sStatus, GxRetVal or errorReadout. Anyone tracing a SOAP read failure across classes has to map each name back to the same idea, and text searches for the status handling miss most of them.

I'm settling on GXSoapError in every readxml. It pairs naturally with context.sSOAPErrMsg, which is where the failure text goes, and it says what the value is for: a positive means keep reading, zero or negative means stop. I considered pulling the loop into a shared helper on the base class, since all these methods clearly share a shape. That would be a much larger, riskier change touching every generated SDT and its element matching. A pure rename gets the consistency with no behavioural risk. A shared helper can come later if it's still wanted.

Because this is only a rename, every use has to move together: the declaration, the initial Read, the loop condition, each readOk guard, each follow-up Read, the negated-count assignment and the return. One missed use would leave a reference to a name that no longer exists, so the compiler catches omissions. Before renaming, I still need to check that no class already has a field or local named GXSoapError that the new local would shadow. In the classes that cast the Read result to short, and in those that assign a nested product readxml result to the variable, the types stay the same, so nothing else shifts. The comments in this file still speak of "count" going zero or negative. They still describe the value correctly, so I'll leave their wording alone rather than widen the change.

The same rename applies to the SkyHub error, new-product and update-product SDTs, the ECF item SDT, the WikiCreateDoc SDT, and probably further readxml implementations. I should grep for the old names so no class keeps a stray variant.

Tests should pin down behaviour, not names. Reading a well-formed cierreDiario element should return a positive value and fill all five fields. A montoVentaLiquida of "1234.50" should give 1234.50, and a cantidadMovimientos of "12.9" should become 12. An unexpected child should add the "Error reading" text to sSOAPErrMsg and return the negated pass count, so failing on the third pass returns -3. The same checks, run before and after the rename, should give identical results.